Business forms such as lending and borrowing need a single way to open the fee-payment (缴费) form for a given business record under a particular payment-approval workflow. If a payment slip already exists, it should reopen for editing while it is unsubmitted or has been rejected, and otherwise open read-only. If none exists, a new slip should open with the registration number and customer already filled in. This avoids duplicate slips and retyping.

Today frmJiaoFei is driven from outside by setting Workflowname and OptionType and filling its text boxes, so every caller would have to look up existing slips itself. I'll add a static Open(workflowname, djid, customerid, customername) on the form. It starts in "Add" and reads DbManageSql.jiaofei_select_bydjid(djid). A business can probably hold slips of several kinds, so I keep only rows whose kind appears in workflowname, via Contains. For a matching row, a state that is empty, "保存" or "审核未通过" gives "Edit", and any other state gives "View". I set textBox2_danjuid from that row. If several rows match, the last one read wins. I probably should confirm that's acceptable.

Only in "Add" do I prefill textBox4_djid, textBox5_customerid and textBox6_customername. In Edit and View the form presumably loads those from the danjuid through GetJiaoFeiInfo. Callers in the lend and borrow forms will switch to this method. Tests should cover all three outcomes and a row whose kind doesn't match the workflow, which should still lead to Add.